The multi-value converter that builds an order's display text throws whenever one of its four bound values has not resolved yet, which happens during initial layout or while data is loading. It should quietly signal "no value yet" instead of crashing, so binding resumes once every value is available.

Right now the converter casts the incoming values straight to object[] and then casts each element. The id is read as a String, and the second element is unboxed to DateTime before being formatted as "yyyy-MM-dd". When a binding is unset, WPF passes DependencyProperty.UnsetValue in that slot. The DateTime unbox then throws an InvalidCastException out of Convert, and the existing comment already admits this. The string casts can fail the same way.

I'll check the whole array before any cast. If any element is DependencyProperty.UnsetValue, I'll return DependencyProperty.UnsetValue, which tells the binding engine to use its fallback until the values resolve. A single Array.IndexOf covers all four slots, not only the date, and it is simpler than guarding each cast separately. Null values and wrong types are not covered by this check and still need a separate look. A test should pass UnsetValue in each position and confirm that UnsetValue comes back. It should also confirm that a fully populated array still produces the same formatted date.